Property states are described with many overlapping values: Default, Enable, Disable, VisibleState, ReadOnlyState, UnEditableState and AutoCalc. Each facility entity class uses its own mix, so "editable" and "read-only" mean slightly different things depending on the class. This makes the property-state rules hard to read and compare, and the UI has to handle several values that behave the same. I want every entity's GetPropertyState, including this pipe/valve class, to use one small vocabulary, Normal, ReadOnly and None, while each property keeps its current editable or read-only behaviour.

GetPropertyState in this class first asks the base class for a state. Only when the base answers Default does it apply a long chain of per-ID overrides. Some IDs become Enable: the route size ID, Route.AngleOfValve, the spray-water circle settings, PartsSubSet.Valve, the aggregate option flag and Calculation.FlowVolumeDistribution. Others become Disable: FormatedString.FormatedSize, the aggregate name and option lists, flow and air volume, and the Fabricate numbering fields. Geometry.PartsReverse is Enable when ContainerID is 0 and Default otherwise. The systematic-numbering IDs are Disable when systematicNameValveJoint is non-empty and systematicNumValveJoint is positive, and Default otherwise. At the end, an Enable state on a "Parts." ID goes to GetExternalPartsPropertyState.

The project is moving all entity classes to one set of states. The other classes are mapped the same way: Default, Enable and VisibleState become Normal, and Disable, ReadOnlyState, UnEditableState and AutoCalc become ReadOnly. None stays. Here that means Default and Enable both become Normal, and Disable becomes ReadOnly. I will do a direct rename and keep the structure of the if/else chain. I could rewrite the chain as a switch, but that would mix a cleanup with the rename, and the sibling classes keep their existing shape too.

The rename merges states that used to be different, and I need to follow what that does. The entry guard now tests for Normal, which covers what the base used to return as either Default or Enable. So properties the base marked Enable now enter the override chain as well. The overrides only match specific IDs, so this should be harmless, but it is still a widening. The exit check has the same effect: every Normal "Parts." ID now goes to GetExternalPartsPropertyState with Normal. Before, only the ones at Enable did, and ones left at Default did not. That rule probably decides these correctly, but I should check it against parts properties the base leaves untouched. Geometry.PartsReverse ends up Normal in both branches, so the ContainerID test no longer changes anything. I will leave it for now rather than fold it in quietly. The systematic-numbering else branch just keeps Normal.

Some branches were already redundant and stay that way. The sprinkler-pipe check for Calculation.FlowVolume and the general Calculation.FlowVolume check both give ReadOnly. I will not touch them here, because removing them is a separate cleanup.

Outside this method, every other GetPropertyState override has to switch over at the same time, or the build breaks. That includes the duct and electrical-pipe classes and the machine class that used VisibleState. So do all callers that compare against the old names, including any UI code that treats AutoCalc differently. The external-parts helper's handling of its default argument also needs a look.

A test should pin down states per ID. FormatedSize, the Fabricate numbering fields, the aggregate lists and air volume should be ReadOnly. Route.AngleOfValve, the route size ID and the spray-water circle settings should be Normal. The systematic-numbering IDs should be ReadOnly only when the name is non-empty and the number is greater than zero, and Normal otherwise. When the base returns ReadOnly or None, that value should pass through unchanged. A Normal "Parts." property should end with whatever the external-parts rule returns.